The ranking-comparison class that sorts articles into stable, rising, descending, newly arrived and dropped groups is hard to read. Its private fields carry cryptic abbreviations: stbl, desc, and make, where make holds the newly arrived articles. The loop variable is called pair though it holds one article, and the counter uses an odd capitalised abbreviation. Anyone reading or changing the classification logic has to map these names back to their meaning. The wanted outcome is that the internal names match the public properties and what they hold, with no change in behaviour. This is part of a wider naming cleanup.

Update compares the stored ranking with a new ArticleInfo array. For each article at position i in the old ranking, it scans the new list backwards for a matching Key and marks found[j] when it finds one. If there is no match (j < 0), the article goes into the drop list. If j < i, it goes into the rising list. If j > i, it goes into the descending list. Otherwise it is stable. A second pass adds every entry of the new list that was never marked found to the "make" list. Every category except stable increments the counter. Finally the ranking is replaced by the new list, and the counter is returned.

Nothing here is broken. The problem is readability. The public properties are already named StableArticles, DescentArticles and ComingArticles, but the backing fields are stbl, desc and make. "desc" also looks like "description", and "make" gives no hint that it holds arriving articles. The local called pair is one ArticleInfo, not a pair, which probably suggests a key/value shape that does not exist. MovedCnt uses PascalCase for a local and an abbreviation. I will rename the fields to stable, descent and coming, the local to info, and the counter to movedCount. rise and drop already read well enough next to RisingArticles and DroppedArticles, so I leave them alone to keep the change small.

I considered renaming rise and drop too, so every field matches its property exactly, or renaming the properties instead. The properties are the public surface, and other code probably calls them, so they stay. Renaming the fields to follow the properties is the cheaper direction. Other classes in the same cleanup use "info" for a single info object and spell words out rather than abbreviating, so these names stay consistent with that.

All the renamed fields are private and readonly, and the locals are scoped to Update, so no other file should need to change. It is still worth a quick search for reflection or serialization that refers to field names by string, though none is likely for private lists. The edge cases do not change: when the old ranking is empty, every entry in the new list lands in the coming group. When the new list is empty, every old entry is dropped. If a key appears twice in the new list, the backwards scan marks only the later occurrence, so the earlier occurrence is counted as coming. I keep all of that exactly as it is.

A test should pin down today's behaviour so the rename cannot silently change it. It should take two successive rankings and check the contents of StableArticles, RisingArticles, DescentArticles, ComingArticles and DroppedArticles, plus the count Update returns. That count should equal the number of rising, descending, coming and dropped articles added together. It should also check that the indexer reflects the new list afterwards.